Premium squares are counted again whenever a later word reuses a tile that was already on the board. A double or triple letter, or a word multiplier, under an old tile keeps boosting every new word through it, which inflates scores. A cell's multiplier should apply only in the move that first covers it. Reused tiles should count at their plain letter value.

In WordCurrectUpdateBoard I walk every word in CheckWordList and read each entry's type ("tl", "dl" and the word kinds) straight off the cell. I never ask, before applying the multiplier, whether the tile was laid in this move or committed earlier. Reusing an N that sits on a double letter therefore doubles it again. The fix is to blank ChartType for tiles committed before this move, so they add plain CharacterScore and trigger no dw or tw either. The doc comment needs to say this too.

I can't just test Tile.isWordChar. The block at the end of the loop handles tiles where it is false, and that block probably marks them as committed once processed. A tile laid this move that lies in two crossing words would then look old the second time it is seen and lose its premium in the cross word. So I keep a local list of tiles handled in this pass, adding each one inside the !isWordChar branch. A tile keeps its multiplier if it is not yet a word char or is in that list. That way a new tile gets its premium in every word it forms, and an old one gets none. The test should cover a later move that reuses the N on its double letter: playing NA should take the score from 6 to 8, not 9.